The profile client no longer compiles because the name `Settings` is now ambiguous inside `Eldalor.DevStore.Client`. It can resolve to something other than the domain settings model that the server returns. The client needs to refer unambiguously to the domain settings type so that the build succeeds and settings deserialization keeps working.

Today this class stores a `settings` field, exposes a `Settings` property, and fetches the settings through `GetSettingsFromServer`. That method builds an entity client for the profile endpoint, sets the SWT authorization header, and calls `client.Get<Settings>("settings")`. All four spots use the bare name `Settings`. Something else named `Settings` is probably now reachable from `Eldalor.DevStore.Client`, either a new type in the client namespace or a newly imported namespace, so the bare name no longer binds to the domain model.

I'll qualify each use as `Domain.Settings`. That keeps the intent explicit at every use site without renaming the other type, and a file-level alias would hide which one is meant. The property keeps its name `Settings`, so callers are unaffected. I still need to check other files in the client for the same bare usage. The generic argument to `Get` matters most, because it decides what JSON shape gets deserialized. A test should confirm that `GetSettingsFromServer` returns a populated domain settings object.